When the background comparison finishes with an error or a cancellation while the dialog is still open, the dialog closes as if it succeeded (DialogResult true) and the error is never shown. Only a completed comparison should return true; failures should be reported, and closing with "X" should leave the result unset.

In Upload_WorkCompleted the branch condition is inverted. When IsWindowCancel is true, meaning the user already closed the window with Cancel or "X", the code runs the e.Cancelled / e.Error handling, which sets DialogResult and shows the "IO error" message box for the window that is going away. When IsWindowCancel is false, meaning the window is still open, it sets DialogResult to true no matter whether the worker was cancelled or failed. So a failed comparison looks like a success to the caller.

I am flipping the test to !IsWindowCancel and moving the DialogResult = true assignment inside it as the else of the cancelled/error check. Now a live window either takes the cancel/error path, which probably sets a false result and shows the error, or ends with true. A window the user is already closing gets no DialogResult assignment at all. The _stopWatch.Stop() call after the block still runs in every case.

Tests should cover three cases. An error while the window is open shows the message and does not return true. A clean completion returns true. Closing with "X" during the work never assigns DialogResult.